Every time the library asks for a setting, it opens db2vdbax.settings beside the library and scans the whole file again. Each setting lookup pays for disk I/O, and a file edited while the process runs can give inconsistent answers between lookups. The settings should be loaded once per process and answered from memory, with the same rules as now: comments skipped, keys case-insensitive, first occurrence wins, and an empty value counts as unset.

Today `Read(key)` builds the path from the assembly's directory and `FileName`. If no file is there it returns null. Otherwise it reads all lines, trims each, and skips lines that start with '#'. It also skips lines with no '=' or with '=' in first position. It compares the trimmed left side to the key case-insensitively and returns the trimmed right side on the first match, or null when that value is empty. So the cost and file access repeat for every property that calls `Read`. I want to parse the file once into a dictionary and have `Read` look the key up there. A `Lazy<Dictionary<string,string>>` gives one-time, thread-safe initialisation without a static constructor. A static constructor would run even when no setting is ever read, and an exception in it would surface as a type-initialisation failure.

The parse must keep current semantics. The dictionary uses `StringComparer.OrdinalIgnoreCase`; the old `string.Compare(..., true)` was culture-based, so probably only exotic keys could differ. Only the first occurrence of a key is stored, matching the old early return. Empty values are stored as null, so a missing key and an empty value both give null. A missing file yields an empty dictionary. Tests should pin down duplicates (first wins), case-insensitive lookup, comment and no-'=' lines being ignored, and empty values reading as null.